The news rows and patch-note blocks in the main window are built from code whose entry points are opaquely numbered. They take an unused service-provider argument and return object, so the window must pass null! and cast the result. They should have readable, strongly typed entry points.

Right now the constructor registers two FuncDataTemplates, for NewsItem and MarkdownBlock. Each lambda calls NewsTemplates.Build_6(null!) or Build_7(null!) and casts the result to Control. The builders ignore their IServiceProvider parameter, so passing null! only works because nothing reads it. The object return type forces the cast at every call. The numeric suffixes say nothing about what each one builds. The builder file also carries a #pragma suppressing doc warnings and a using System that only existed for IServiceProvider.

I'll rename the builders to BuildNewsRow and BuildMarkdownBlock, drop the parameter, return Control, and move them into their own partial file named MainWindow.NewsTemplates.cs. Once that's done, the pragma and the System import can go. Here the constructor just calls the new names without casting, and the comment points at the new file. The template bodies themselves stay untouched. Any other callers of Build_6/Build_7 still need a look. A test should check that a NewsItem renders a Button row and a MarkdownBlock renders a TextBlock carrying the "md" class.